The number formatter that turns large doubles into comma-grouped strings (with optional T/B/M suffixes) is hard to read and maintain. The locals holding each three-digit group have names that don't match what they contain: some are opaque letter-and-number labels, and the lowest group is called "hundred" even though it holds the whole 0–999 remainder. Anyone touching the branch logic has to decode each name first. Please give each group a name that says its magnitude and keep the comments in step. Output must not change for any input or flag combination.

FormatLongNumberString splits the value into three-digit groups by dividing by powers of a thousand and taking the remainder mod 1000, except the top group, which is just value / 1e18 cast to int. Each group below the top is zero-padded into a string (sOnes, sThousands, sMillions, sBillions, sTrillions, sQuadrn). A cascade of if/else-if branches then picks the leading group and, depending on limitMaxDigits, either prints every group or truncates and appends T, B or M. The string names already describe magnitudes, but the int names do not: zTens holds quintillions, zNine holds quadrillions, zSeven holds trillions, and hundred holds value % 1000, the ones group. Reading a condition like "zNine > 0 || zSeven > 99" means translating both names first.

The fix is a straight rename: zTens to quintillion, zNine to quadrillion, zSeven to trillion, and hundred to ones. That lines the ints up with their padded strings and with the existing trailing comments ("Quintillions", "Quadrillions", "Trillions", "Billions"). I'm choosing ones over something like hundreds because the group runs from 0 to 999, and the code already calls its string sOnes, so the pair reads consistently. I'm not renaming sQuadrn even though it's abbreviated; it is readable enough and touching it isn't needed for clarity.

The code structure invites a bigger rewrite, for instance collapsing the repeated branches into a loop over a group array, which would cut most of the duplication. I'm not doing that here. The branches differ in subtle ways (which group is printed unpadded, which suffix applies, the extra "> 99" checks that decide when the leading chunk exceeds three digits), and a loop would put exact output at risk. A pure rename keeps the risk near zero and makes any later restructuring easier to review.

The comments need to follow the names. The note about the int casts overflowing around 2.1e27 refers to the top group by name, so it should now say quintillion. The comment explaining the branch thresholds uses "zNine > 99 means at least 1e17" as its example; that becomes quadrillion > 99 with the same meaning. The decimal branch at the bottom also uses the ones group, both in its condition (ones < 100 && showDecimalSometimes) and in the tenths calculation, value - ones. That branch is only reached once every higher group has fallen through, so ones is the integer part there, and the subtraction still yields the fractional part.

Every use has to change in lockstep, because a missed reference would fail to compile. These are method locals, so nothing outside the method can depend on them. Within the method I'll check that each of the seven group variables appears only under its new name and that no condition, padding expression or concatenation was altered beyond the identifier.

A test should lock down the output across ranges and flags so the rename is provably behavior-neutral: the comment's own examples, 1,005 padding and 12.34 becoming "12.3" with showDecimalSometimes, plus a value like 2.3 not turning into "2.2"; values that land in each suffix branch with limitMaxDigits on and off; and boundary values right at the "> 99" thresholds and at zero for each leading group. Running the same cases against the current code first gives the expected strings to compare with.